Callers that need a student's current admission have no direct way to get it. Today they have to fetch all of the student's admissions and work out the latest one themselves. We want one lookup that returns the student's most recently admitted admission, or nothing if the student has no admissions.

The Admission.App logic class can list a student's admissions through GetByStudentID, and it can list admissions by term and by program. It has no notion of "the latest" one, so any code that wants the student's current admission has to sort the list itself. Doing that in several places invites inconsistency. I'll add a static GetLatest(StudentID) alongside the existing lookups. It reuses GetByStudentID, orders by AdmittedDate converted with ToDateTimeNullable, and takes the first result with FirstOrDefault, so a student with no admissions gets null instead of an exception.

Reusing GetByStudentID is simpler than writing a new query, and it keeps the Full projection consistent. The sort happens in memory, which is probably fine for the handful of admissions one student has.

One edge case needs attention. Admissions with no admitted date sort after the dated ones in a descending order, so a dated admission wins over an undated one. Ties on the same date fall to whatever order GetByStudentID returns.

Tests should cover three cases: a student with no admissions gets null, the latest of several dated admissions is the one returned, and a null date never beats a real date.